When a cached search result is refreshed, this merchant's entries that have no results should all be dropped before the entry is written back. Today, when two such entries sit next to each other, the second one survives. Every empty entry from this merchant should be removed.

The cleanup walks sic.Result by index. It removes an ItineraryResultBase when HasResults is false and MerchantID equals MerchantId. The loop header is probably a forward for loop that increments i. When Remove takes out the item at position i, the following item shifts down into slot i. The increment then steps past it unchecked, so back-to-back empty entries from this merchant are only half cleaned. The count-based bound probably keeps the loop from running past the end, but the skipped item is never looked at.

The smallest fix is to decrement i right after the removal, so the same slot is checked again. I'll wrap the removal and the decrement in a block and extend the comment to explain the i--. Iterating backwards would also work, but that means rewriting the loop header. I'd rather keep the loop shape as it is. A test should cover a result list with several consecutive empty entries from this merchant, including the first and last positions. It should also include entries from other merchants and entries that have results, which must all remain.